The VIP card lookup in the multi-payment flow, and the retail price lookup, refer to the bill web service proxy under the `CarpaServerScheme.Bill.Proxy` namespace. The proxy is now reached through `CarpaServer.Bill.Proxy`, so these call sites need to point there. Otherwise the client probably no longer builds, and looking up a VIP card for payment stops working.

In this file there are two places that look up a VIP card for the "FindVipMultiPay" selection, and both create `CarpaServerScheme.Bill.Proxy.BillWebServiceProxy` and call `GetVipCard`. They pass the card text, with "ok_null" mapped to an empty string, plus `true` and a callback. The callback applies the card directly when exactly one card matches. When there are zero matches or several, it opens the selection dialog. All of that stays as it is. The only wrong part is the namespace: the proxy is now expected under `CarpaServer.Bill.Proxy`, and the price helper `GetRetailPrice` in another file needs the same fix.

I'm writing the fully qualified name at each call site rather than adding a using directive or alias. That keeps the edit as narrow as the existing style, which always qualifies the proxy inline. It also avoids the risk of pulling in other type names that might clash. I should search the whole project for any remaining `CarpaServerScheme` references so none are left behind. A useful check is to build the client, then look up a card that matches exactly one VIP card and confirm it applies directly, and look up a card that matches several and confirm the dialog still opens.